Sales are getting folders like listings and listing templates, but the folder condition check builds its query differently from the query that later counts the folder's items. A condition could pass the check and then fail or miscount. The check should match counting for all three kinds.

In the folder condition code, depending on whether Owner is a ManageListingTemplatesViewModel, ManageListingsViewModel or ManageSalesViewModel, tmpSqlAndValidationConditionForSrch goes through BLManager.TransformSqlConditionForListingTemplates, ...ForListings or ...ForSales with only the condition argument. The folder count path, ComputeCountForFolder, which now also covers sales, calls the same transforms with null, null, null, true. So the statement checked in the try block is probably not the one the count runs later. A condition can pass here yet behave differently when the folder count is computed.

The simplest fix is to call each transform with exactly the trailing arguments the count path uses. That way both paths go through one transform, and I don't need a second query builder for validation. I'm not certain what the final boolean changes inside BLManager, so that still needs a look. A test should check that, for each owner type including sales, a condition that passes here also gives a working count in ComputeCountForFolder.